In the shortcuts settings view model, the code that loads the stored screen-capture hotkey still uses "processing" local names, apparently left over from an earlier name for the feature. Readers could mistake it for a different hotkey. The names should say "screen capture" so the load path is clear and matches the store key and service method it uses.

Right now the loading method reads two values from `_store`: the translation hotkey, and the value under `ScreenCaptureHotkeyStoreKey`. That second value goes into `storedProcessing`, falls back to `DefaultScreenCaptureShortcut` when it is null or whitespace, and lands in `processing`. That local then sets `ScreenCaptureHotkey` and is passed to `_globalHotkeyService.UpdateScreenCaptureHotkey`. So everything around these locals says screen capture, and only the locals say "processing". I'll rename them to `storedScreenCapture` and `screenCapture` so they mirror the translation pair. The whitespace fallback, the order of assignments and the exception handling stay exactly as they are.

This is a pure rename, so behaviour must not change. A test should check two things: the stored value reaches both `ScreenCaptureHotkey` and the hotkey service, and an empty or whitespace value falls back to the default. Other leftover "processing" names in the project probably deserve a look too.